Loading a model whose foreign-key property points at a row that no longer exists, or never existed, currently crashes with an index-out-of-range exception. This happens for the plot, charge type, bill details and customer/applicant lookups. A dangling or mismatched key is not unusual in this data, and one bad reference should not take down a whole page or API response. When no matching row is found, the navigation property should return null, the same way it already does when the key is unset or below 1.

Each navigation getter in this model guards on the foreign key first. PlotFK, ChargeTypeFK and Applicant must be at least 1, and BillDetailsFK must be non-null. After that, the getter runs a SELECT through the matching DTO.*_X helper and takes element [0] of the result, caching it in the backing field. If the query returns no rows, [0] throws, probably as ArgumentOutOfRangeException. So a key that passes the guard but matches nothing turns a simple property read into an exception. The guard handles "no key" but not "key with no row".

The smallest fix is to take FirstOrDefault() instead of indexing. An empty result then gives null, which matches what the guard already returns, so callers see one behaviour for "nothing related". That needs System.Linq imported at the top of the file. I could also add a count check or a try/catch, but FirstOrDefault is shorter and behaves the same. The same [0] pattern appears in sibling model classes for the same foreign keys, so I'm changing those in the same pass to keep the behaviour consistent. One thing to note: a null result is stored in the cache field, but `??` sees null as "not cached", so a missing row gets re-queried on every access. That is acceptable for now.

Callers that dereference these properties without a null check could still fail downstream, and that needs a look. A test should build a model with a positive PlotFK (or any of the other keys) pointing at a non-existent EntryID and assert that the property returns null without throwing. A second test should confirm that an existing row still loads and is cached.